The layered value store used for per-sheet pivot tags, sparkline alt text, binding paths, cell fills, styles and ignored-error flags exposes its cell, row and column layers and its lookup as the single letters `e`, `f`, `g`, `d` and `a`. That makes every caller hard to read and easy to get wrong. Callers should reach these through meaningful names instead.

Today the tag lookup in this file picks a layer by `RangeScope`. For a cell it calls `Pivots.a(rowIndex, columnIndex, false)`, which resolves the value. For a row it reads `Pivots.f.c(rowIndex, 0)`, and for a column `Pivots.g.c(0, columnIndex)`. Nothing in those names says that `f` holds rows and `g` holds columns, so swapping them would compile and go unnoticed. I'm renaming the accessors on the shared store type rather than wrapping them in helper methods, because every collection (Pivots, Sparklines, Tags2, CellFills, CellStyles, Borders) shares them. The new names are `Cells`, `Rows`, `Columns`, `DefaultValue` and `ResolveValue`.

This is a pure rename, so behaviour must not change. The arguments stay the same, including the `false` flag passed to ResolveValue and the 0 row or column index. The inner members such as `c`, `b` and `aol` keep their names for now. Every caller across the serializers, the range code and this tag lookup has to move in the same step, or the build breaks. Existing tests for tag, alt text and fill round-trips should keep passing unchanged. A test reading a cell, row and column tag would pin down that each layer still maps to the right scope.